The model-lookup and output-range code in this form uses local names that say the opposite of what they hold, which makes it hard to review. The node read as the power rating is called `vmax`. The variable ending in `_l` holds the upper voltage and power bound, and the one ending in `_h` holds the lower bound. The set current is called `uiImin_o`. Names like `b`, `Ipart` and `moddl` say nothing. I want every name to describe its value, so the logic can be read without comments that correct the names. Nothing the user sees should change.

Today the driver-info routine walks the model database's `name` nodes. It cuts both the database label and `drv_name.Text` to 12 characters and compares them (`moddl`, `moddl2`). On a match it takes three siblings in order: power, maximum current, minimum current. The first sibling goes into `vmax`, and a comment has to warn that it is read into `Pmax` "despite the variable name". That comment is a sign that the name is wrong, not the code.

The voltage and power variables are worse. `Vomax_l` is Pmax·1000 divided by the current, so it is the higher voltage. `Vomax_h` uses 600, so it is the lower one. The label is built as `Vomax_h - Vomax_l`, which reads as "high - low" but shows low to high. `Pomax_l` and `Pomax_h` inherit the same inversion. I'll rename them to `Vout_lo`, `Vout_hi`, `Pout_lo` and `Pout_hi`, matched to what they hold. The label text then reads `Vout_lo - Vout_hi` and `Pout_lo - Pout_hi`. It looks different in source but builds the same string. `uiImin_o` is assigned from `uiIout` right away and is the set current fed to `Main_Chart_Update`, so `uiIset` fits. I'll keep its initialiser of 70 as is, even though it is overwritten.

Elsewhere in the file, `b` in the current-setting handler only records that `set` was clamped to `set_h` or `set_l`. `bClamped` says that, and the following comment about writing back the clamped value becomes self-evident. `Ipart` in the chart setup is reused for both the X and Y axis steps, so `axis_step` is better than a name tied to current.

I could fix the voltage/power confusion by swapping the computations between the `_h` and `_l` names instead of renaming. That would change which expression feeds which slot and risks mixing up the label order. Renaming leaves every expression, rounding rule (the 0.4 threshold) and branch alone, and only the identifiers move, which is easy to check. I'll also trim the sibling-order comment to drop the "despite the variable name" aside. The null-path comment needs to say `pwr_node` instead of `vmax`.

Things to watch: the new names must not clash with anything already in scope in these methods. For example, `set`, `set_h` and `set_l` stay as they are in the clamp handler. I also need to rename every use. A missed `Vomax_l` in one branch would not compile, which is fine, but a missed swap in the label lines would silently reverse the display. Both the at-or-above-minimum branch and the below-minimum branch assign the same pair, so each needs the same treatment. The same kind of cleanup of parameter and local names probably goes on in the related panels, for example the power-on-time and over-temperature settings. Those are separate and not something this file depends on.

A test should pin the visible output to what the comments already give. With 75 W at 1050 mA, the voltage label should read "43 - 72" and the power label "45 - 76". With no matching model or an empty document, the labels should stay hidden. With Imax 1050, the X axis should still span 0 to 1260 in steps of 210. A current entered above `set_h` or below `set_l` should still be clamped and written back once. If all of these hold, the renaming has not changed behaviour.